Across the stage scripts, the local variables used to create the fallback StageManager and to find the Manager-tagged object have inconsistent or misleading names (load, ibo, context, m_gameObject, a local called StageManager). They should be renamed descriptively and consistently so the code reads clearly. Behaviour must not change.

In Stage8Action, Awake checks whether SingletonMonoBehaviour<StageManager>.Instance is null. If it is, it creates a GameObject named "StageManager" and adds the component to it, but it holds that object in a local called load. OnEnable looks up the object tagged "Manager", keeps it in a local called ibo, and registers ItemUseAction on its ActionManager. Neither name says what the variable holds. The sibling stage scripts use yet other names for the same pattern, and some name the local StageManager and write global::StageManager for the type. I'm renaming to stageManager and manager everywhere. Because a type argument never resolves to a local, the global:: qualifier can go and plain StageManager still resolves to the type.

This is a pure rename. The null check, the object name string, the tag lookup and the null guard before AddAction all stay as they are. The same rename runs through Stage9, 3, 30, 13, 24, 19, 12 and 18. ClearManager's misnamed parent becomes textObj. I should check that no renamed local collides with a field or type in its class. No new test is needed; it's enough that everything compiles and stages still start directly with a StageManager created.